When a relationship between two exported elements is re-pointed or deleted in EA, exporting to Jama leaves the old relationship in place on the server. Jama then keeps relationships the model no longer has, and a re-pointed link shows up next to its replacement. After export, the server should hold only the relationships the package has now. Items, the folder nesting, and relationships of types the mapping does not handle must stay untouched.

Today the writer sets a task to Update only when the object's properties changed. Its references are only the target model's current out-references. A link that exists in the old model but not the new one never reaches the connector, so SyncReferencesAsync in JamaApiConnector only ever creates relationships. The fix is for CreateWriteTasks to find such lost links and pass each one as a reference with an empty source. It skips the owner group, which belongs to the hierarchy, and links whose target the new model no longer has. A lost link also forces Update. The Jama connector then finds the matching relation by target and type name, deletes it, and drops it from the cached item. I keep the deletions inside the existing reference list rather than adding a new task kind, so every connector can opt in.

The Jama test should re-point the connector to Pedal and check that, of the mapped relationships, only Wheel→Pedal remains. It should then delete all connectors and check that no mapped relationship is left. Before that, it adds a relationship of the unmapped type "Related to" that must survive both exports, along with the four requirement items and Wheel's parent. The summary lines should still report one item only on the server. Polarion probably needs the same treatment, and its test covers the parent link and an unmapped link role.